The Custom Impacts code no longer compiles against the current RenmeLix Analysis library. It still uses the old spelled-out enumeration members for geometry, chart, range and component types. It also refers to the assumption parameters as a type nested in the wizard, and calls a units helper in a way the compiler can no longer resolve. The wizard must build again and keep working as it does now: layers sorted into the same lists by geometry, the same charts, assumptions and indicators created, and base units still detected. Without this, the Custom Impacts wizard cannot ship.

Today this file reads layer geometry as `ecv_GeometryType.ecv_GeometryTypePoint`, `ecv_GeometryTypeArea`, `ecv_GeometryTypeLine` and `ecv_GeometryTypeMultipoint`. It uses the same long form elsewhere: `ecv_ChartType.ecv_ChartTypeBar`, `ecv_ComponentType.ecv_ComponentTypeIndicator` and `ecv_RangeType.ecv_RangeTypeNA`. The enumerations in the Analysis library now use short member names such as `Point`, `Polygon`, `Polyline`, `MultiPoint`, `Bar`, `Indicator` and `Continuous`. The neighbouring item class and the attribute page are moving to the same names (`Polyline`, `Polygon`, `ecv_FieldType.String`), so this file has to follow for the project to build.

Most of the mapping is one to one. Area becomes `Polygon`, Line becomes `Polyline`, and Multipoint becomes `MultiPoint`. In the layer-sorting code I keep the switch and the if/else-if exactly as they are and only rename the members. The existing comment about `&&` binding tighter than `||` still holds. Area and line layers still go into both `_alPolyLayers` and `_alLayers`, point and multipoint layers go only into `_alLayers`, and the dynamic-layer switch still adds point, polygon and polyline layers and falls through to default for anything else. I could rewrite the condition with parentheses, but I won't touch its meaning here.

Two renames are not exact. The chart type enum probably no longer has a univariate histogram member. For the classify-and-count chart I will use `ecv_ChartType.Column`, the nearest type that still plots counts per class as vertical bars, while the plain case stays `Bar`. The range type probably no longer has an NA value. Both places that initialise `ElemRangeType` in the assumption-generation path get `Continuous`. That value is passed to `GenerateAssumption`, so I need to check that the assumption range is still built from the stored parameters and not from the range type alone. Both of these choices deserve a look from someone who knows how the charts and assumptions should look.

`AssumptionParams` is now referenced as its own type, not as `CustomImpactsWizard.AssumptionParams`. This affects both the `GenerateAssumption` parameter and the cast of `_htCIAssumptions[sLookup]`. The declaration probably moves elsewhere in the project, and the hashtable is probably filled with that same type, which I still need to confirm. Otherwise the cast fails at run time rather than at compile time.

`CVFormulaHelper.GetUnits(null)` is now ambiguous, probably because the helper has a second reference-type overload. Casting the argument to `(ICVLayer)null` picks the layer overload, which keeps the current "base units of no particular layer" meaning. The switch on `sUnitsReq` that follows stays the same.

Beyond this file, the project needs a few supporting pieces so it compiles:
- `CIResourceLoader` has to resolve to the Common Impacts loader.
- The namespaces named in using directives have to exist.
- The custom impact type enum needs a home.
- A numeric comparer and the toolbar image accessor have to be available.
- The designer's reference to the default units has to go through `CustomImpactsWizard`.

A test should pin down which lists each geometry type lands in, including `MultiPoint` going only into `_alLayers`. It should check that classify-and-count creates a `Column` chart and the other case creates a `Bar` chart, and that missing assumptions are generated with the expected range. It should also check that unit detection with no layer still returns the base units.